The bridge editor panel code has misleading local names that make it hard to read and maintain. In the motion and collision sections, a boolean called `moving` actually means "settings can be edited" (the player can edit and the bridge is stopped), which is nearly the opposite of what it says. A comment even has to apologise for it. The row layout helper calls its spacing step `denominator`, though nothing is divided by it. The loops also keep redundant per-iteration copies of loop variables. I want these cleaned up so the names say what they mean, with no change to behaviour.

In `BuildMotion`, `moving` is computed as `bridge.LocalCanEdit && !bridge.Moving`. It is passed as the enabled flag to the turn speed, linear speed, ease and auto-close `FloatRow`s. A comment admits that "moving" here really means the speed settings can be edited. `BuildCollision` computes the same expression under the same name. There it gates the Sizing `ChoiceRow`, the floor sliders and the left/right wall toggles. It is also combined with `walls` for the wall sliders. Anyone skimming `moving && walls` would read it as "only while moving", which is the opposite of the truth. That is the core problem.

I'll rename per context instead of sharing one helper. In the motion section it becomes `speedEditable`, and the apologetic comment shrinks to a plain statement of when speed settings are editable. In the collision section it becomes `collisionEditable`. I could factor the expression into a property like `SettingsEditable`. But the two sections may diverge later, and a local name keeps each builder self-describing. It is also a purely local edit, so I'll leave the expression itself exactly as it is. Every use site must be updated consistently: the four motion rows, the ChoiceRow, the three floor rows, the toggle `interactable` assignment and the three wall rows, where the `&& walls` part is kept.

In the limits loop, `foreach (PlatformLimits.Limit limit in BridgeLimits.All)` immediately copies `limit` into `entry`. The registry loop does the same, copying `entry` into `selected` and capturing `selected` in the lambdas for Show on map, Open editor and Delete bridge. Those copies are the old workaround for foreach closures sharing one variable. Since C# 5, each foreach iteration gets a fresh variable, so capturing the loop variable directly is correct. I'm relying on the project compiling with a modern C# compiler, which Unity's toolchain does. I'll iterate the limits directly as `entry`, and capture `entry` in the registry lambdas. One body already uses `entry` for `open.interactable` and `entry.Ready`, so the naming becomes uniform. This only works for foreach. If any of these were `for` loops, the copy would still be needed, so I'll check that both are foreach.

In `Row`, `denominator = height + 8f` is only ever added to `rowY`. The comment above describes it as the row height plus an 8-pixel gap. `step` matches that comment and its worked example: starting at rowY 12, a 40-high row is centred at -32 and leaves rowY at 60. The arithmetic stays identical.

There are some edge cases to check. Renaming `moving` must not collide with any other local in those methods, or with a field or property named `speedEditable`/`collisionEditable` on the class. That still needs a quick search. The `live` local in `BuildMotion`, from `PoseEditable`, is separate and stays untouched. Dropping `selected` changes nothing observable, because each lambda captures that iteration's `entry`.

Testing is behavioural equivalence. With the bridge stopped and the player allowed to edit, the speed, ease, auto-close and collision controls should be enabled. With the bridge moving, or without edit rights, they should be disabled. Wall sliders should also stay disabled when neither wall is on. In the registry list with several bridges, each row's Show on map, Open editor and Delete buttons must act on that row's bridge, not the last one. Row layout positions should match the documented example.